When a DorsaVo document puts a namespace prefix on an element, for example d:CodeList, the element is stored under its prefixed name. Attributes and children are stored under their local names, so the two are inconsistent. Prefixed elements should be read under their local name, so that they still match lookups after a write and read round trip.

Right now Read and ReadWithPreview set _elementName from xmlReader.Name, and that includes the prefix. Attributes and child elements are matched on LocalName, so "d:CodeList" keeps its prefix in its own name while everything below it drops prefixes. A consumer that expects ElementName to be "CodeList" gets "d:CodeList" instead. The prefixed name would probably also be written back out without a matching namespace declaration, which breaks a round trip. The cause is only the choice of Name over LocalName in these two places. I'll switch both to LocalName and fix the comment in Read, rather than strip prefixes later or special-case known names. Other spots that read Name still need a look.

The test reads a document that declares xmlns:d and wraps a CodeList as d:CodeList. It checks that ElementName equals "CodeList". It then checks that after WriteAndRead, GetCode(3) still returns a code numbered 3, which shows the element survives serialization.